Several local variables and fields in the game scripts have misspelled or meaningless names, such as a misspelled "acceleration" in the rotation speed logic. These make the code harder to read and search. They should have correct, descriptive names, with no change in behaviour.

In InverseSpeedChanging the local that holds the random value between _minAcceleration and _maxAcceleration is spelled "acseleration". It is then passed into either a Deacceleration or an Acceleration state. If _speedState is currently an Acceleration, the new state heads toward _minSpeed; otherwise it heads toward _maxSpeed. The misspelling is purely a readability and grep problem. Renaming it to "acceleration" touches only this method's scope, so no other code depends on it. I'm leaving the type name Deacceleration alone, because it is referenced outside this method and renaming it is a bigger job.

The same cleanup applies in the weapon script. There, _trasnf, particlessystems, color1 and array get correct or descriptive names, and every use in that file must change with them. Nothing in the logic changes, so the main check is that the project still compiles. Existing behaviour, such as which speed state gets chosen, should stay exactly as before.